When the location view is opened with an ID_LOCATION intent and the location filter returns an empty result instead of null, the view crashes with a null reference. It should fall back to location id 0, as it already does for a null result, so the screen still opens.

In the ID_LOCATION branch, idLocation comes from GetLocationFilter with a filter on ID_LOCATION_TYPE IN (1). The chain is null-conditional only on the filter result itself. FirstOrDefault() on an empty sequence returns null when the elements are reference types, which they probably are, and then .IdLocation is read with a plain dot. So an empty list throws, while a null list correctly yields 0 through the ?? 0 fallback. The comment already describes the null case; the empty case was simply missed.

The smallest fix is to make the member access after FirstOrDefault() null-conditional too, so both null and empty results coalesce to 0. I will also update the comment to say "null or empty". I am not restructuring into an explicit Any() check, because the one-line chain matches the rest of the method. GetLocationOnline(0) still runs afterward, as it already does in the null case. Whether that call handles id 0 well still needs a look. A test should call this path with an empty filter result and confirm that idLocation becomes 0 with no exception.